In the restriction editor dialog, pressing Save without ever opening the user-name or custom-group tab wipes the stored user names and custom groups. Editing only the role checkboxes silently loses those lists. A tab that was never opened should keep its stored list exactly as it was. The dialog should also show the title it is opened with, not a generic caption.

Today the save handler clears Striction.Users and Striction.CustomUserGroups, then refills them from the checked items of CheckedListBoxUserName and CheckedListBoxCustomUserGroup. Those list boxes are probably filled only when their tab is first shown, and CreatedUserList and CreatedCustomUserList probably record that. If a tab was never shown, its box is empty, so the save writes an empty list. I still need to check that both flags are set at the point where each box is filled.

I could fill both boxes eagerly in the constructor, but that does the work even when nobody looks at those tabs. Instead, when a tab's box was never created, I refill from the stored lists on Us, and otherwise I keep the checked-items behaviour. One edge case must still work: if the tab was opened and every row unchecked, the save has to store an empty list. That behaviour is intended.

The title is separate. The constructor sets Text before HonnyakuKonnyaku runs, and the translation pass probably overwrites the caption. So I assign the title after that call.

Tests should check three things. Saving without opening either tab keeps both lists. Unchecking a row on an opened tab drops that name. The window caption equals the title that was passed in.